The camera mix window does not build as one class. Some of its code reaches state that is declared elsewhere in the class in a different way than it assumes: the size mode, the list of camera display infos and the audio capture on/off flag. The monitoring set-up also reads its period straight from a spin box instead of the form's capture duration. These references should line up with how that state is actually declared, so the window compiles and keeps its behaviour for sizing, audio toggling and monitoring.

Right now the camera-count handler calls ApplySizeMode with this.sizeMode and stores GetCameraDisplayInfos into this.cameraDispInfoList. ToggleAudioCapture, UpdateAudioButtonImage and the AudioCaptureEnabled getter all read or write this.audioCaptureEnabled. The class is spread over several partial pieces, and the new joining piece already sets up some shared state statically, such as cameraSettings in a static constructor. Probably sizeMode, cameraDispInfoList and audioCaptureEnabled are held the same way, so the instance-qualified form does not resolve. I still need to check where each is declared. The least invasive fix is to drop the this. qualifier at those spots and leave the logic as it is. I could add instance wrappers like the alias properties in the joining piece, but that adds more names for one value.

The monitoring branch computes monitorPeriod from periodUpDown.Value times 1000m. I want it to take the form's CaptureDuration times 1000 instead, so the period comes from the same source as the rest of the capture code rather than from one particular control. I still need to look at CaptureDuration's type so the cast to int stays correct. The existing check that monitorPeriod is below 100 and the code after it stay as they are.

One thing to watch: if audioCaptureEnabled turns out to be shared, toggling it in one window affects any other instance. That is probably fine for a single main window. Tests should pin three things: toggling flips the flag and swaps the button image, AudioCaptureEnabled is still false when audioDevices is null or empty, and monitorPeriod equals the capture duration in milliseconds.